Assigning or removing security roles for a system user fails or behaves unpredictably when the metadata returns more than one relationship between systemuser and role, for example one-to-many lookups alongside the many-to-many association. Role association and disassociation must reliably use the many-to-many relationship so user role changes work in such orgs.

Both role methods in this class trim the roles array, then ask the metadata cache for GetRelations(SystemUser.EntityLogicalName, Role.EntityLogicalName) and build an EntityReferenceCollection for the associate or disassociate request. GetRelations probably returns every relationship between the two entities, not only many-to-many ones. If a one-to-many or many-to-one relationship comes back, whether first or alongside the real N:N, the code can pick the wrong schema name, and Associate/Disassociate probably rejects it since those requests only make sense for a many-to-many relationship here.

I'll filter the result with FindAll(r => r is ManyToManyRelationshipMetadata) at both call sites. This keeps the List<RelationshipMetadataBase> type, so the code that follows needs no change, and GetRelations stays unchanged for other callers that may want every kind of relationship. The surrounding code still needs a look for the case where the filtered list comes back empty. A test should use metadata that has both 1:N and N:N relationships between systemuser and role, and check that only the N:N schema name reaches the associate and disassociate requests.